In the battle setup for otomon (companion) slots, a slot that has no otomon placed in the lineup still gets its HP and other stats computed. This leads to bad indexing or a crash. Only slots that actually hold an otomon should have their stats initialised.

In the else branch, chr comes from btl_tairetu_idx_get2(app, 6 + ohidx). The code then uses it straight away to index app.scr_hensu[1050 + chr - 3]. That value feeds otomon_para_get, which sets the current and max HP via sint_set2 at offsets 400 + ohidx and 400 + 721 + ohidx. It also sets the second parameter at 416 + ohidx. When the lineup slot is empty, the lookup probably returns -1. Then the index becomes 1046, which reads an unrelated variable, and garbage stats get written for a slot that doesn't exist.

The simplest fix is to run both assignments only when chr != -1. The other choice is to clamp or replace chr with a default, but that would still fill in stats for a missing companion. Skipping them leaves the stored values unchanged. I should check that downstream code doesn't expect those slots to be reset. A test should set up a lineup where slot 6 + ohidx is empty and confirm that the HP slots are left untouched and nothing is read from out of range.